When the daily training result screen opens, it never shows that a new daily best was set, even when the server's returned maximum is higher than the stored one. Players who beat their record should see that they did, so the record indication has to reflect real improvement.

On the success branch, where mes.Status is StatusCode.NOTHING, the code writes mes.totalPoint and mes.maxPoint into GameStateManager and then calls eResult.Init with is_change_record. On this branch that value is always false, as the comment itself says, so the result screen can never show a record. The data needed to decide it is right there: GameStateManager.mDailyTrainingMaxPoint still holds the previous best until it gets overwritten. So I compare mes.maxPoint against it before the assignment. The comparison has to come first, because after the assignment the two values are equal and the flag would be false again.

I use a strict greater-than, so matching the old best does not count as a record. A test should cover three cases: a higher maxPoint sets the flag, an equal maxPoint leaves it false, and the stored max still updates either way. I also update the comment. Whether the first play of a day, starting from a zero or stale stored max, behaves as intended probably still needs a look.